The file-associations scan flags associations whose open command is a bare program name, such as "sh %1", as missing programs, even when Windows would find that program. Only programs that truly cannot be found should be reported, so that cleaning never removes working associations.

The path-cleaning method strips a trailing icon index with a regex and trims what is left. After that, a command like "sh %1" is still "sh %1", and the check that follows probably treats it as a file path that does not exist. Windows, though, resolves a bare name by searching folders. When the cleaned text holds no backslash or forward slash, I take its first word as the program name. I then try it in Environment.SystemDirectory, in the Windows folder, and in each PATH entry, in that order. The first file that exists becomes the path.

PATH entries can be quoted or end in a separator, so I trim those. Empty entries are skipped. If nothing matches, the path stays as it was, and a real miss is still reported. I don't try PATHEXT extensions. A test registers one association that uses "sh %1" and another that points at a missing exe in the test folder. It then asserts that only the missing one is reported.